Several generated classes in QUALARA pair a List-typed Items (or Items1) collection with a parallel list of choice enums. XmlSerializer does not accept a List as the choice identifier, so serializing or deserializing these types fails rather than producing or reading the expected XML. These types need to round-trip through XmlSerializer, with element names still taken from the parallel enum list, while callers keep working with the existing List-typed properties.

Today each of these classes marks Items (or Items1) with XmlChoiceIdentifier("ItemsElementName") (or "Items1ElementName"), and that member is a List of the matching choice enum, backed by itemsElementNameField (or items1ElementNameField). XmlSerializer expects the choice identifier member of a multi-valued choice to be an array of the enum, not a generic list. That mismatch is probably why building a serializer for these types fails. One fix the code suggests is to change ItemsElementName itself to an array. I would rather not, because code that calls Add or RemoveAt on it would break. Instead I add a second property, ItemsElementNameArray, marked XmlIgnore. It converts to and from the same backing list, and the attribute string points at it. The same change has to go into every class with this pattern across the other files. That covers ItemsChoiceType through ItemsChoiceType5 and the Items1ElementName/Items1ChoiceType1 pair. I also need to check that ItemsElementName is itself excluded from serialization so it is not written as elements.

On edge cases, a null list maps to a null array and back. The getter returns a copy, so a caller who edits the array gets no change to the list. On read, the serializer has to assign the whole array through the setter. I expect it does, but that needs a look. Tests should construct an XmlSerializer for each affected type without an exception. They should also round-trip an instance whose items use mixed element names, checking that order and names survive.